The helpers that write HTTP responses name their byte buffer with an unclear identifier, and spell out the fully qualified encoding type inline. That makes the error-response and JSON-response code harder to read and review. I want the buffers named for what they hold, with shorter encoding references, and no change to what clients receive.

Today RespondError sets the status code, turns errorMessage into UTF-8 bytes via System.Text.Encoding.UTF8, sets a text/plain content type and the content length, and writes and flushes the output stream. The JSON branch of the other responder serializes data with JsonConvert, UTF-8 encodes it, gzips it into a MemoryStream, then reassigns the same buffer to the compressed array before setting the content type, length and the gzip Content-Encoding header. Both use a variable called allhttpo, whose meaning is unclear, and in the JSON path it holds first raw JSON and then gzipped bytes, which makes the length calculation easy to misread. I will rename it to errorBytes in RespondError and resultBytes in the JSON branch, and drop the System.Text qualifier on Encoding.

I considered a separate variable for the compressed array, but keeping the single reassignment keeps this a pure rename and resultBytes fits both stages. Dropping the qualifier only compiles if System.Text is imported in this file and no other Encoding type is in scope, so I still need to check the using directives. Nothing else should change: the content lengths still come from the final array. A test should confirm the error body and length are unchanged, including for an empty message, and that the JSON response's length matches the gzipped body and decompresses to the serialized data.